The electronic archive test only checks that an inventory parsed from an opened archive has the right OGRN and full name. It never checks that a registration case and its documents built from that inventory get the expected kind, applicant type, directory code and normalized inventory number. That path needs test coverage.

Right now the test opens the archive, finds the entry, builds a ULInventory from its text and asserts the OGRN and full name, then stops. Nothing covers building a registration case on top of that. A regression in how EARegistrationCase sets DocKind, how EADocument.ApplicantTypeByVidreestr maps vidreestr 1, or how a document's code and number are derived would go unnoticed. I'm extending the existing test instead of writing a new one because it already has a parsed inventory with a known full name, and it already handles temp-directory cleanup in its finally block.

I'll create a case from inventory.FullName with vidreestr 1 and add one paper-by-post "Опись" document with number "12-34". The test should pin DocKind as "EA_REGDELO", ApplicantType as "UL", DocCodeFromDirectory as "020002", and InventoryNumber as "1234", which shows the hyphen is stripped. I pass default for the receipt type, so the test probably shouldn't depend on that value. No production code has to change.